The dropped-weapon script works but is hard to read. A local in the awake code is named `gameObject`, which hides the component's own `gameObject` property, and other locals are just called `component`. Expressions are cluttered with casts that do nothing: UnityEngine.Object casts around null and truthiness checks, Renderer casts on a SpriteRenderer, Vector2/Vector3 casts, and double widening with long float literals. I want the file tidied so it reads like ordinary hand-written Unity C#, with no change at all to how dropped weapons spawn, blink, collide, sound or hand over ammo.

The script already does its job. It creates an ammo icon child, makes it blink while ammo remains, sizes the collider from the weapon sprite, throws or places the weapon from a body, plays drop sounds, and transfers ammo on pickup. The goal is readability only, so every edit has to keep the exact same meaning. The bar for each change is "the compiler would produce the same call or comparison."

The naming is the most misleading part. In the awake code, a local called `gameObject` holds the new icon object, and it shadows `this.gameObject`. A reader can easily think the icon code acts on the weapon itself. I'll rename it `ammoIcon`. The `component` locals in `ChangeWeapon` and in the throw path say nothing about their contents, so they become `weaponSprite` and `rb`. These are local renames, so nothing outside the file can depend on them.

Next are the casts. `(bool)(UnityEngine.Object) this.stats` and `(bool)(UnityEngine.Object) PlayerScript.player` can become plain truthiness checks. This is probably fine because both types derive from UnityEngine.Object, so the implicit bool operator still runs, including its destroyed-object check. The same reasoning covers `stat != null` in `ChangeWeapon`. If WeaponPreset is a UnityEngine.Object, the overloaded equality still applies, so a destroyed preset still counts as null. That is worth confirming before I rely on it. The `(Renderer)` casts on `ammoSprite` go away because SpriteRenderer inherits `enabled` and `material`. The `(UnityEngine.Object)` casts on the Destroy arguments are also redundant.

The numeric edits need an exact reading. `(double) Mathf.PingPong(Time.time, 0.3f) > 0.15000000596046448` turns into a float comparison with `0.15f`. That long literal is precisely the double value of 0.15f, so the threshold stays the same and the icon still shows for half of each 0.6 s cycle. `soundcool >= 0f`, `magnitude <= 2f` and `pickupCool >= 0f` keep their operators and their bounds. The drop sound still needs a cooldown below zero and a relative speed above 2. Pickup is still blocked while `pickupCool` is zero or higher.

The vector casts depend on Unity's implicit conversions. A Vector3 assigned to `rb.velocity` still drops its z component. `new Vector2(±1f, 1f)` assigned to `localScale` still becomes a Vector3 with z = 0, which is what the explicit cast produced before. So the flip still zeroes z scale, exactly as it did. For the `Sound.Play` calls I'm passing `transform.position` without the Vector2 cast. That only keeps the old behaviour if `Sound.Play` has no Vector3 overload, because such an overload would be chosen instead. That signature still needs a look before I commit to dropping the cast. If it turns out ambiguous, I'll keep that one cast.

No other file should need to change, since no public member changes name or signature. I also won't touch the logic of `AmmoGet`, including the Destroy that is deferred to the end of the frame, because this is purely a cleanup. For verification, any existing play-mode checks should pass untouched. A focused test should pin these things down:
- the icon's enabled state at times just above and below the 0.15 threshold;
- the collider size computed from a known texture and its pixels per unit;
- the thrown velocity and scale for both facings, with z scale still zero;
- a drop sound only when the cooldown is negative and the impact is faster than 2;
- `ChangeWeapon` with a null preset destroying the object.